The F5 status test in the jobs tests sets the Team group by assigning it in code on the ComboBoxEdit. That skips the path a user takes, so a broken drop-down, a wrong item order or a failing selection event would go unnoticed. The test should pick Team with the mouse in the group drop-down, the way Alice does, before posting and reading the status back.

Right now StatusMessagePostedToAGroupIsReadBack finds the DevExpress ComboBoxEdit named comboBoxEditGroups on the SendStatusMessageForm. Inside host.Ui, it sets SelectedItem to the first Domain.Group.Group named "Team". It then fills memoEdit and calls PerformClick on simpleButtonSendToTeamFeed. Assigning SelectedItem directly never opens the list, and it may skip events that only fire on user input. The test therefore proves the server round trip but not the selection a user makes. I want the choice made with real clicks through host.ClickAt.

My plan is to locate the inner ComboBox beneath the comboBoxEditGroups control, probably by calling AddinHost.Find<ComboBox> on that control. I get Team's index from box.Items on the UI thread. Then I click near the right edge, at Width - 8 and half the height, to open the list, and click the row at box.Height + ItemHeight * team + ItemHeight / 2. I read the row's geometry inside host.Ui to avoid cross-thread access.

Some edge cases need a look. If Team is missing, FindIndex returns -1 and the click lands at the wrong spot, so the later read-back check should catch it. The click math also assumes the list drops down directly under the box with no offset or scrolling. The memo text and the Send click stay the same. The existing assertions should still pin down that the status came back on Team and that the group is remembered.